Several Update and OnMouseDown handlers declare a throwaway local bool that is always true, such as nichtsperr, sofort, gedrückt or wahr, only to compare flags against it. This makes the conditions harder to read, because each reader must check the local. The checks should compare against true directly, with identical behaviour.

In this script's Update, nichtsperr is set to true at the top of every frame and is used only in the two checks that choose between the "Auto1" and "Auto2" animations. In both, BugelNEU.funzfrei is compared against it. Since the local can never hold anything but true, the comparison already means funzfrei == true. I'll remove the local and write true in both conditions. The position, the "v" key, bugelzusperr, motor and figur1 terms stay exactly as they are, so which animation plays is unchanged. I'll keep the explicit == true rather than shortening the condition, so it matches how the other terms are written.

The same pattern appears in the Basis, ch, Öffnen, Gruppe5, Gruppe6, FloorAnzeige and AufAb scripts, under the names sofort, gedrückt, schnellrichtung1 and wahr. I'll clean those up together for consistency. I should also search the other changed files for leftover locals of this kind. There is no new edge case. A quick play-mode check with figur1 set to true and then false, and funzfrei set to true and then false, should show the same Auto1 and Auto2 behaviour as before.